In the item bar's page-drawing code, the counter that tracks which slot is filled next is called `itemCountFlag`, which reads like a boolean rather than a running count. Rename it so it says what it holds. This is part of a wider naming cleanup across the project. Display behaviour must stay exactly the same.

The page-drawing routine in ItemNewBar starts an int `itemCountFlag` at zero. It walks the current page's slice of `getItemList`, from `(nowPageNo - 1) * 5` for `getCount` entries. For each item it takes `item_parts_list[itemCountFlag]`, activates that part, sets its sprite and increments the counter. A second loop then hides every part from the counter up to `item_parts_list.Count`. So the variable is a count and a slot index, not a flag. The name is misleading, especially next to real flags elsewhere in the project such as `touchFlag`. I'm renaming it to `itemCount`. I prefer that to `slotIndex` because it matches how the hide loop uses it: the number of bars already filled.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code needs to change for it to compile. The existing edge case is untouched. When a removal empties the current page, `getCount` can be zero or negative, the fill loop draws nothing, all bars are hidden, and `nowPageNo` isn't pulled back. A check should confirm that a full page, a partial page and an empty page show and hide the same bars as before.